When creating the fisheye control image during frame display takes longer than one second, playback moves on to the next frame anyway, and the image for that frame may not be finished yet. A frame should be released only once its fisheye control image is complete.

In ShowBitmapCore the fisheye control image is built in a task, and the code calls task.Wait(1000). When that times out, it writes the error "Fisheye control image creation processing failed." and carries on. The frame is therefore handed off while the image may still be in progress. I'll keep the one-second wait so the slow case still gets logged. After the log, I'll call task.Wait() so the frame waits for the image. Removing the timeout entirely would lose that diagnostic. The cost is that a hung handler now blocks the frame. I accept that, because letting it go early is the bug.

The test attaches a handler to UpdateBmpFishEyeControlEvent that sleeps 1500 ms, which is past the timeout, and then sets a flag. It then sends a "Next" PlaybackCommand. It asserts that the shown and goto frames both advance to begin plus two seconds. It also asserts that the flag was set by the time the frame was observed. Afterwards it unsubscribes the handler so the commands that follow run unaffected.